In the movement data batch code, the run and deletion paths create a throwaway MovementDataConfig and then immediately overwrite it with the task's own condition. This misleads readers into thinking a default config matters. It should read as one plain assignment, with behaviour unchanged, as part of a wider cleanup of redundant casts and allocations.

Right now both the run path and the deletion path start by building a new MovementDataConfig. The next statement replaces it with batchTask.Schedule.Task.GetCondition<MovementDataConfig>(). The first object is never read. The run path even carries a comment explaining that the default is always replaced, which is a sign the code reads wrongly. The fix is to declare the variable and take the task's condition directly. That keeps the same value flowing into SetMovementRunCondition and the later calls. I drop the comment that explains the overwrite. I keep the deletion-path note that no thread count or batch size is read there, so BatchSize stays at 1000.

The one behavioural question is whether GetCondition can return null when a fresh instance would have been kept. It can't, because the fresh instance was always overwritten, so nothing changes. A test should check that both paths still pass the task's condition through unchanged.